The home page loads as if the web API were always available. When the device has no network or the API server can't be reached, the page doesn't go into its offline state. It should go offline in those cases and load again once the server is back.

This view model handles the home page. It stores the search string, refreshes ShowProducts and reacts to menu clicks, but it doesn't override OnInitializeAsync. Because of that, nothing checks whether the API is reachable before the page counts as initialized. The base class probably already turns an exception from initialization into the page's offline state, and later retries it. That part still needs a look in BaseViewModel. If it holds, the simplest fix is to throw from OnInitializeAsync when the API can't be reached and let the existing handling show the page as offline.

I'll build a Uri from Keys.BaseApiUrl and use Plugin.Connectivity's CrossConnectivity. First I check IsConnected, and only if that passes do I await IsRemoteReachable on the URI's host and port. Checking only IsConnected would miss the case where the server is down but the device has a network. On failure I throw an HttpRequestException with LocalizationResources.NoNetworkMessage, so the offline text is localized. A test should stop the server, confirm the home page shows as offline, then bring the server back and confirm the page loads again.